When a recompiled ARM9 function returns through a popped return address, the CPSR Thumb bit is taken from bit 0 of R14. That register may not hold the address actually returned to. When it doesn't, the caller resumes in the wrong instruction state. The Thumb bit should reflect the low bit of the real return address on every return path.

At the end of these return sequences the code compares the popped value (_gret, or _gret2 in the second block) against entryRA with the low bit masked. It jumps indirectly and tail-jumps when they differ. It then writes CPSR bit 5 from ctx.R14 & 1. That is the wrong source. The ARM interworking return moves bit 0 of the loaded PC value into the T bit, and here the loaded value is _gret/_gret2. R14 probably still holds whatever the caller left in it, so a Thumb caller can come back in ARM state, or the reverse.

The fix is to use the local return-address variable in the CPSR write. I rather not patch R14 earlier, which would clobber real register state. Both exits in this file need it, and so does every other function built on the same pattern. Each of those has a local name for the value, and some of them share the same name. I'll reword the comments to say "return address". A test should return to an odd address while R14 is even, and check that CPSR bit 5 comes out set. It should also cover the reverse case.